Pooled enemy cars that get knocked and then reused come back with the wrong drag. `init` restores the drag the prefab had when it first awoke, not the drag of the enemy type assigned later. Respawned enemies should behave like their configured type every time.

Right now `CarController` records `defaultMaterial` and `defaultDrag` once, from `col.material` and `rb.drag`, when the controller starts up. `getKnocked` swaps the collider material and zeroes the drag, and `init` puts both defaults back. The trouble is that `setStats` then writes `rb.drag = data.drag` for the chosen enemy type, and `defaultDrag` is never told. When `EZ_PoolManager` hands back a car that was knocked earlier, the spawner calls `init` before `setStats`. That means the drag from the earlier life is probably not what the new type wants, and any later knock-and-`init` on the same life falls back to the prefab's drag instead of the type's drag.

I could re-read `rb.drag` inside `init`, but after a knock it is zero, so that value is worthless. The cleaner fix is to have `setStats` also set `defaultDrag = data.drag`, so the restore value always follows the active type. I also want the comment at the capture point to say that `setStats` overrides the drag. The material default stays as it is, because `setStats` doesn't touch it. A test should set stats for a type with a distinctive drag, knock the car, call `init`, and check that `rb.drag` equals that type's drag.